The evaluation-node data access class in BridaLin.DAL is missing several operations that the rest of the solution now expects of it. Among them are looking up the current node for a bid section, fetching a node by bid, sort number and committee type, listing nodes waiting to start, saving government-procurement node configuration, importing and syncing expert item scores for bidders, and updating list state. Until they exist, the class does not satisfy what its callers require, and the evaluation workflow cannot read or write node data through it. The class should provide these operations with the signatures callers use.

The class already has its own block of custom queries, closed by the `#endregion MyMethod` marker. Every existing method follows the same Dapper pattern. It builds SQL in a StringBuilder, opens a connection through `dbHelper.OpenConnection()` inside a using block, and calls `Query<T>` or `Execute` with an anonymous parameter object. Other DAL classes in the solution are gaining new members the same way right now, some with a `BridaLin.QueryDTO` import for their DTO types. So the likely cause here is an interface or business-layer contract that grew without the evaluation-node implementation keeping up. I'll confirm that against the interface before I call it done.

I'll follow the house pattern exactly rather than add a repository helper or generic wrapper. The file is one long list of hand-written Dapper calls. A new abstraction in one class would stand out and make the neighbouring DAL files harder to compare. The two read methods keyed on clear columns get real parameterised queries against `tb_evalnode`. `GetCurrentNode` filters on `BidsectionID` and `GetVM` filters on `Bidid`, `Sortnum` and `CommitteeType`, each with `LIMIT 1` and `FirstOrDefault()`, so a missing row gives null instead of an exception.

Several methods are much thinner than their names promise, and I want that stated plainly. `GetSumDataByGovPur` passes the DTO as parameters but the SQL has no WHERE clause and no aggregation, so it returns an arbitrary row. `GetWaitForStartList` returns the whole table without filtering on any state. `ImportEvalItemBidderScore`, `SaveConfigByGovPur` and `SyncEvalItemBidderScore` all run `INSERT INTO tb_evalnode () VALUES ()`, which binds none of the model's fields. `SaveConfigByGovPur` also ignores `list`, `bidid` and `committeeType` and only iterates `list3`. `UpdateListState` uses `bidid`, `state` and `expertid` only in its WHERE clause and sets nothing but `UpdateTime`. It also drops the affected-row count and returns `default(string)`. These compile and match the signatures, but they are not correct behaviour. Each one needs real SQL and target tables before any caller relies on it, and I should flag them as open work instead of shipping them as finished.

Some edge cases come from Dapper itself. Passing a `List<T>` to `Execute` runs the statement once per element, so an empty list returns 0 and the bool methods report false. Callers should not read that as a database failure. `GetWaitForStartList` returns an `IEnumerable` after the connection is disposed. That is fine only because Dapper buffers by default, so I won't pass `buffered: false` there. The types `EvalNodeVM`, `EvalNodeDto`, `ExpertEvalNodeVM`, `SyncEvalItemScore` and `SyncBidderScoreModel` all have to resolve in this file. If any live in `BridaLin.QueryDTO`, this file needs the same using that the sibling DAL files are adding, which still needs a look.

Beyond this file, the matching interface in `BridaLin.IDAL` and the BLL wrappers should line up name for name and type for type. The nullable and return-type choices also have to match. `UpdateListState` returns a string and `GetWaitForStartList` returns `IEnumerable<EvalNodeModel>`, not a List, and an interface mismatch there would break the build.

A test against a seeded `tb_evalnode` should check that `GetCurrentNode` returns the row for a given section and null for an unknown one. It should also check that `GetVM` returns the row only when all three of bid, sort number and committee type match. For the write methods, a test should assert that the expected columns actually end up populated. Under the current placeholder SQL that test would fail, which is exactly the signal that the inserts and the state update still need their real statements.